The fish spawner's Update still uses old-style casts on the objects it instantiates, which adds clutter and would hide a wrong prefab type until runtime. I want the spawning code to read cleanly and be type-checked by the compiler, with spawn behaviour unchanged.

In Update, once the timer allows, the spawner resets timeDelay to insTime. It then instantiates the fish prefab at the spawner's position and local rotation and pushes it upward with AddForce(Vector3.up * 400f). Next it instantiates the splash at the same position and plays its ParticleSystem. Both Instantiate calls end in "as GameObject". If fish and splash are declared as GameObject, which they probably are (I still need to confirm the field types), Unity's generic Instantiate overload already returns GameObject. That makes the cast redundant. The cast also has a cost: a mismatch would quietly give null and only fail at the GetComponent call, instead of failing at compile time.

So I drop the casts and rely on the typed overload. I am not switching to a non-generic call plus an explicit cast. If either field turns out to be typed as Object, this stops compiling, and I would retype the field. This sits alongside similar tidying in GameManager, which uses a stored uiCanvas reference instead of a tag lookup. A check should confirm that a fish still spawns with the upward force and that the splash still plays.